AttackExplodeState still refers to the game singleton and explosion class by their old MELDEVO_ names. Those types are being renamed to the PPRHD_ prefix across the project, so this reference needs updating to point at the renamed types. Until it does, the project does not build.

The exploding melee attack finishes by calling SpawnExplosion on Singleton<MELDEVO_Game>.Instance. It passes MELDEVO_Explosion.MELDEVO_ExplosionScale.small along with the adjusted player damage, the enemy damage and the fixed arguments. The game and explosion classes now carry the PPRHD_ prefix elsewhere in the codebase, so these references no longer resolve. I only swap the outer type names to PPRHD_Game and PPRHD_Explosion. The call, its arguments and the damage calculations above it stay exactly as they are.

The nested enum keeps the name MELDEVO_ExplosionScale. That is because the rename appears to be limited to top-level types: RocketLauncher keeps its own MELDEVO_ class name and MELDEVO_StatusEffectManager. I should still confirm the enum inside PPRHD_Explosion really keeps that name. The check here is simply that the file compiles and the explosion still spawns at small scale with the same damage values.